The value accessor shared by the value-holder types has an unreadable generated name. This makes call sites such as ScaledGlyphSource.GetLayout hard to read and to search. Give the accessor a clear, descriptive name wherever it is declared or called, and keep behaviour unchanged.

In ScaledGlyphSource.GetLayout, the layout comes from the resolver's kind first. Failing that, it comes from a spec the metadata builds, and last from FormatSpec.Create. Both fallbacks take the tertiary buffer's value through an accessor whose name is an opaque string, and the same accessor is used across many holder types. Nobody can tell from the name what it returns, so I want it renamed to GetValue. That name fits the IValueHolder<T> interface it belongs to. A local alias or comment would leave the real name in place, so a rename across the project is the better choice.

Every implementer has to change along with the interface, including KeyWrapper and DefaultValueFactory. Every caller has to change too, including GlyphSource, ByteSequenceMerger, TreeBuilder, ParamFactory and the others. Otherwise the build breaks. In GetLayout the null-conditional chain stays exactly as it is, so a null tertiary buffer still passes null through. A test should confirm that GetLayout returns the same spec as before for three cases: when a resolver is present, when metadata is present, and when neither is present.